Two problems in the tray text editor. Picking a font name, size and style combination that cannot be built throws an exception. Print preview ignores the printer chosen in page setup, so the preview layout can differ from what actually prints. The font choice should fail quietly and leave the current font alone, and the preview should use the printer from page setup.

When the font controls change, the handler builds a style from the bold and underline buttons and calls new Font(fontName, nSize, fontStyle) with no guard. GDI+ raises ArgumentException when a family doesn't support the requested style (some fonts have no bold or regular face) or when the size is invalid. Nothing catches it here, so the form probably crashes. I'll wrap only the constructor and return on ArgumentException. That leaves m_RT_Font and richTextBox1.SelectionFont unchanged, so the last good font stays in effect, which is better than substituting a fallback the user didn't pick. I won't check styles with FontFamily.IsStyleAvailable first, because size and name problems would still need a catch anyway.

In the preview path, after PageSetup() succeeds, only DefaultPageSettings gets pgSettings. printDoc keeps its own PrinterSettings, so the preview probably renders against a different printer than the one the user selected. I'll assign prtSettings first, then the page settings. Tests should cover two things: an unsupported style leaves the font unchanged without throwing, and the preview document carries the chosen printer.